The payment gateway handlers record the outcome of each transaction through WebPayService.UpdatePayStatus by passing bare one-letter strings such as "S", "W" and "F". The same letters appear in several bank integrations and in checks of a transaction's current status. A typo in any of them would be written to the database without complaint, and a reader has to remember what each letter means. This handler should pass named success, wait and fail statuses, the same ones the other gateway handlers are moving to, so the meaning is plain and the compiler catches a wrong value.

This handler parses the gateway reply into rdata. rdata[0] is passed on as the gateway's transaction reference and rdata[1] as the paid amount. rdata[7] marks the state of a reply that is not yet a success. When it is "1" the customer is told to wait and the record is set to "W". When it is "2" the customer is told the payment failed and the record is set to "F". If the paid amount differs from ordePayTransInfo.RequestAmount, the record is set to "W" again. Otherwise the order is marked paid through OrderModule.UpdatePaymentStatus and the record is set to "S". The stored value is just whichever literal each call site happens to type.

I want the status to come from one named set in the DB.Entity namespace, DB.Entity.WebPayStatus, with Success, Wait and Fail. The other gateway files are switching to the same names, including the comparisons on payTrans.Status. A shared type stops the letters from drifting apart between gateways. I am keeping UpdatePayStatus as the only path for writing status and only changing what its last argument carries. I write the names in full with the namespace because this file already calls DB.Service.WebPayService the same way.

The stored values must not change. Existing rows and any reports that read them probably expect exactly "S", "W" and "F". So WebPayStatus.Success, Wait and Fail need to map to those letters, and UpdatePayStatus, together with the type of Status on the pay-transaction entity, has to accept the new type. I still need to check that every other caller of UpdatePayStatus and every reader of Status is converted. If any literal is left, it either fails to compile or keeps matching only by chance.

Behaviour should stay identical. Tests should check that rdata[7] equal to "1" writes the wait value, that "2" writes the fail value, and that an amount mismatch writes the wait value without calling OrderModule.UpdatePaymentStatus. They should also check that a matching amount marks the order paid and then writes the success value, and that the persisted letters are the same as before.